When a user picks interests and taps next, and the server rejects the save, the app does not recover well. It should show the server's message, let the user dismiss it, keep the chosen interests, and let next be tried again instead of leaving the screen stuck.

The new test covers this flow. A logged-in user with Twitter linked opens search and picks three interests across Music, Food and Technology. The server then forgets the user, so saving fails with "User not found." After tapping next, the test expects that message in a popup. Accepting the popup should make it disappear. Tapping next again should show the same error, which proves next is not left disabled or stuck in a busy state after the first failure. The counter should still read "SELECTED(3/5)", so the selections survive the failed attempt.

The app-side fix probably has to surface the server's error text instead of failing silently or showing something generic. It also has to reset whatever guards against double taps on next once the call fails. I still need to check how the interests page handles the response and its busy flag.